In the LD editor, selecting a found object in any network after the first highlights the wrong cell, because the selected range is set from the network-local row. Also, adding a return to a network leaves it unpositioned and the scroll area stale, so it overlaps the other outputs. Both should lay out and select correctly.

When the editor selects an object from a network and row/column, it builds _selectedRange with the row local to that network. The comment I'm adding says the range counts grid rows from the first network. So for every network but the first, the highlight lands in the wrong place. I'll offset the row by GetStartRowNetwork(net) before building the range. The row passed to FindObjectAtPosition stays local. Find now sets NetworkId on every reference, so this path probably gets hit more often. A test should select a found object in the second network and check the range's row.

After adding a ValmeTixLDReturn to OutputsObjects, the method only invalidates. Nothing recomputes the network's layout, so the return never gets its own row. I'll call net.CalculateObjectsPositions(), then UpdateScrollMinSize and UpdateScrollbars, so the grown network is reachable. I'm assuming this is the same relayout the other outputs use; that still needs a check.